Switching fittings to a lower LOD (hiding the schedule fields) crashes on models that lack the shared description parameters. The lookup of the parameter by GUID finds nothing, and the command throws instead of completing. Hiding should still succeed on such models, so that users of projects without these parameters can switch LOD.

In InitializeSchedulableFieldsInOrder, FittingScheduleHider looks up two shared parameters by GUID through SharedParameterElement.Lookup and reads .Id straight off the result. The existing comment already admits that Lookup returns null when the parameter is missing from the document. So any model without either parameter throws a null reference before a SchedulableField is built. The fix is to null-propagate and fall back to ElementId.InvalidElementId for both lookups, the general one (a186a6b0…) and the item description one (506cda0f…). Both fields are then still constructed and the rest of the ordering logic runs unchanged. I prefer this to returning early or skipping the fields, because a field built on an invalid id probably just never matches a real schedule field. Whether the matching code copes with an invalid id still needs a look.

I will update the comment to describe the fallback. A test should delete the a186a6b0 parameter from the fixture doc, then check that SwitchLOD(false) returns Result.Succeeded and that the pipe type is still renamed as expected.